Several staff pages — bonus, card and prize-type setup, repair requests, and evaluation and term management — need tests proving they refuse a request from someone who may not make it. Today the test browser has no single way to show that a form postback, or a first visit to a report, is turned away both for a signed-out visitor and for a staff member holding no function. Without that, a page that changes data for an unauthorised caller could go unnoticed. Each page test should be able to state this check in one line.

The test browser helper already has what a refusal check needs. Browser builds a Page from each response, keeping the final Url, the decoded Html and the raw Body. SignedIn signs a user in, AddUser inserts an Os_User row with a given popedom, and Sql returns the first column of the first row. A refusal check has to combine these: run the same request twice, once with a fresh, signed-out Browser and once as a user who holds no function. As things stand, every test would repeat those steps by hand.

I'll add one static helper that takes a Func<Browser, Page>. A lambda lets a caller pass either a postback of a form that the administrator's browser already fetched or a plain Get, so the helper only supplies which Browser makes the request. For the signed-out case I'll assert on the page content: the html must contain the alert('请先登录！') script and must not contain "<form", which means the page body was not rendered. For the unentitled case the Url must end in "/PageError.aspx". The no-function user t000 is created only if a count in Os_User shows it is missing. That way repeated calls within a run, and tests that reset data differently, don't insert it twice. I pass an empty popedom so it holds no role. The helper uses Assert, so the file needs a using for Xunit.

I'll also record the response status code on Page. It costs nothing and lets later tests tell a redirect or error apart from a normal page. Callers in the other test classes must check afterwards that nothing changed in the database, because the helper only checks what each request gets back.